The phone test only checks player names in the turn queue, not whether a player's profile picture has actually loaded in the panel. It should also prove this. Alice's scripted walk to the seed-1 chest must still reach it now that movement and board rules have shifted.

The test reads PlayerName.text from the queue items, but it never looks at playerProfilePicture. A broken picture download would leave a placeholder sprite, and nothing would catch it. When Alice skips and the turn passes to Bob, the panel should show Bob's picture. So I assert, right after the turnCreature check, that the sprite's texture is 256 wide, which is the size of a loaded picture. The leaderboard icons get the same kind of check.

Alice's route currently goes five steps north, then four east. Pathfinding now treats living creatures of any team as blockers, and board generation has also changed. Probably that straight route now runs into something, possibly Bob. I keep the same endpoint but reorder the steps: four north, three east, one north, one east. The test should then confirm that itemPromptOpen is true at the chest, which shows the new route still arrives there.